The data-driven render controls reach the bound record's info object directly through a field named ddInfo. They should read it through the Info accessor instead, so every control gets the record the same way and the field's representation can change without breaking each control. Behaviour should stay as it is.

In this one-to-many control, three places touch the record's info object by the field ddInfo. The first splits its DependencyChain on ':' and walks back from the last entry to find a cached ancestor holding the master collection. The second indexes the info with the MASTER_COLLECTION config value to get the parent attribute, whose Value becomes masterCollection. The third passes its ModelId to OneToManyListViewActions.SelectAction when the control is not DisplayOnly and masterCollection is set. I'm switching all three to the Info accessor, matching the same switch in the sibling render controls. I leave the logic alone, so null checks and chain traversal stay exactly as they are.

The risk is whether Info returns the same object ddInfo held at these moments. I still need to check how Info is defined on the base class and whether it has side effects or can return null where ddInfo could not. Other references to ddInfo in this file, and in files I'm not touching, need a search so none are left behind. A test should confirm that the master collection still resolves both through the dependency chain and through the direct MASTER_COLLECTION lookup.